Two small faults in the common data helpers need fixing. First, `LoadProperties` should return null, not throw, when a section yields no property sets. Second, the tree-node comparer should order nodes without a data object consistently: before nodes with one, and equal to each other. Today sorting can misbehave.

Right now `LoadProperties` checks only for a null list from `BaseLoadProperties` before returning `list[0]`. An empty list gets past that check, and the index then throws. A test probably covers this case: an element named "Elsewhere" that is a child of the document element, looked up by that name as the section, should give null. So I treat an empty list the same as null. In the comparer, either object being null currently returns -1. That makes compare(x,y) and compare(y,x) both -1, and it means a node is never equal to itself when it has no tag. That breaks the contract the sort relies on.

The code comment already states that a node without a data object sorts first, so I keep that meaning and make it antisymmetric. If X is null, return 0 when Y is also null, else -1. If only Y is null, return 1. The later DataObjectType comparison stays as it is. Tests should check the empty-list null result and the symmetric results for the null pairs.